The phone end-to-end journey suite has no check that the equipment browse on a new service order opened from Customer Lookup works. It should show the customer's own units, and the unit picked should land in the order. Without this, a broken equipment picker would go unnoticed.

The journey tests run in numbered steps through the phone fixture. The step before this gap checks that a stored order has type ORDER, call type STD and customer C1000. The next one, J24 at step 240, covers service agreements. Nothing checks the equipment picker on a freshly created SO. I'm putting a new fact at step 215 so it runs after the order journey and before the agreements. It goes in through the Customer Lookup menu: it searches C1000, picks the first row, answers "Create SO" and taps the equipment browse button.

The browse may not fill until it is refreshed, so I'll tap btnRefresh and assert on that output. The check is that a COOLAIR AH-2400 line with code EQ-1002 appears. I won't hard-code a row index. PhoneFixture.RowOf can find the EQ-1002 row in listEquip, so the test still holds if ordering or other units change. I'll toggle that row's switch and tap OK, then assert that txtEquipCode reads "EQ-1002". The test closes the form at the end so later steps start clean.